Several source files carry `using` directives for namespaces they no longer reference, such as DrukProject.Enumy, DrukProject.Data and DrukProject.Packages. These add noise, produce IDE warnings and imply dependencies that do not exist. The unused imports should be cleaned out without changing behaviour.

The file's import block pulls in DrukProject.Enumy, DrukProject.Data, DrukProject.Packages, BraneTorSumator.Interfaces, DrukProject.Data.Forms, DrukProject.Data.ManagingPackageForms, DrukProject.Entities.FlowStructures.Interfaces and DrukProject.Extensions. As far as I can tell, nothing in the body uses types or extension methods from them. They probably stayed behind after earlier refactors. The same thing shows up elsewhere, for example DrukProject.Sumator, Nordazo.Annotations and RelatedDrukiWrapper, so I am doing one pass across the project instead of fixing a single file.

I am only removing directives. I am not reordering or grouping them, so the change stays easy to review. The risky cases are extension-method namespaces like DrukProject.Extensions and FormsManager.Extensions. Dropping one of those can silently break a call that still compiles to nothing else, so I am relying on the compiler and the IDE's unused-usings analysis for each one. I am keeping FormsManager.Extensions. A clean build is the real check here, and existing tests should pass unchanged.